Field definitions built from the message field attributes carry the wrong type. Every definition reports a reflection metadata type instead of the declared field type, such as the patron-status flag type or string. Tagged field definitions are also cached by field name alone, so messages sharing a field name, like PrintLine, get each other's tag. NewPassword is also declared as a DateTime when it holds text. Definitions should reflect each message's own configuration and real field types.

Right now, when getTaggedFieldDefinition and the positioned-field lookup build a FieldDefinition, they pass fieldInfo.GetType() / fi.GetType(). That gives the runtime type of the FieldInfo object itself, not the type the field is declared with. So Definition.Type is useless for anything that wants to parse or format values. The fix is FieldType, which is what the reflection API offers for the declared type. A second bug is the cache. taggedFieldDictionary is keyed only by fieldName, but the tag is read per message through IniHelper.GetValue(messageName, fieldName, ...). Whichever message asks first for PrintLine fixes the tag for every later message. I'll key by messageName + "." + fieldName in both the lookup and the store. That's simpler than a nested dictionary, and a dot can't collide with these identifiers. Also, NewPassword under tag KD is typed DateTime. That is plainly wrong for a password, and once types are reported it would mislead callers, so it becomes a nullable string.

The tests should pin three things. The positioned PatronStatus definition has type PatronStatus. CheckOut's NewPassword reports string. And within the same test, PatronInformation.PrintLine and CheckOut.PrintLine resolve to different tags. That depends on the config file giving CheckOut's PrintLine the tag ZX, which the test sets up or relies on, probably in the temporary-config block guarded by finally. Adding the flag-field namespace import to the tests is needed for PatronStatus.